The directory-management code and its callers are full of bare literals: numeric directory-type and file-type codes, config key names for the task folders, the "bk" folder name that gets skipped, the 10000 offset for history directory IDs, and the copy tag markers. Readers have to guess what `1` or `2` means, and the same value is repeated across files, so changing one place and missing another would quietly break tree icons, path lookups or folder scans. I want these values named in one shared place, with behaviour, stored codes and config keys exactly as they are today.

Right now `DirMng` reads its four folder paths through `config.getdefaultItem` using the strings "task_dir_do", "task_dir_log", "task_dir_wait" and "task_dir_info". When it sets `DIR_TYPE_CODE` it uses 1 and 2 for the folder top and folder file cases and 3 and 4 for the other branch. The file-type branch sets 3 for ".txt", 4 for the Excel and CSV extensions, 5 for PowerPoint, 1 as the plain-text fallback, 6 for anything whose path contains "http", and 2 for a file with no extension. The task folder scan skips a subfolder named exactly "bk". Other files test the same numbers again. The tree code returns a path only when `DIR_TYPE_CODE` is 1 and `FILE_TYPE_CODE` is 2, and it colours type-2 nodes violet. `getDefaultDirID` and `getMasterTrxDirID` both add 10000. The copy routine looks for the literal "TRX_COPY_TAG_START" and "TRX_COPY_TAG_END". None of these places says what its number means, and each pair of places has to agree with no help from the compiler.

I'm moving every one of these into `HlcConst`. That gives `STATUS_DIR_DO/LOG/WAIT/INFO`, `EXCLUSION_DIR_NAME`, the four `DIR_TYPE_CODE_*` values, the six `FILE_TYPE_CODE_*` values, `DIR_ID_TRX_ADD` and the two `TRX_COPY_TAG_*` strings. Each use site then refers to the name instead of repeating the value. The values must stay byte-for-byte the same. These codes are stored in the database through `insertFileInfo`, and `FILE_TYPE_CODE` is assigned directly to `childNode.ImageIndex`, so it also picks the image-list slot. The config keys have to match whatever the config file already contains.

The code does suggest another route. `FileInfoVO.FILE_TYPE` already exists as an enum and is cast to int in the `openFile` switch. I'm not adopting it for these fields yet, and the reason is the comparisons. Calls like `DIR_TYPE_CODE.Equals(...)` and `FILE_TYPE_CODE.Equals(...)` go through `int.Equals(object)`. If I passed an enum value there it would be boxed as the enum type, and the comparison would probably return false every time. The tree would then lose both its path lookup and its violet colouring without any error. So the constants have to be plain `int` consts and plain strings. Changing the fields to enum types would be a larger and separate piece of work.

While I'm in these methods I'm also folding single-use temporaries into their callers. That covers `fileNme` in the path builder, the `GetFiles(...).ToList()` result, the `getAllFiles` array, the `sendMail` result, and a few similar locals in the other files. I'm also renaming the split separator array to `rowWord`, since it splits rows and has nothing to do with the start tag. Inlining keeps the order of evaluation. In the mail branch, `sendMail(cmt)` is still called only when `isMailLink` is true. The existing matching quirks stay as they are. ".xls" still catches ".xlsx", ".ppt" still catches ".pptx", the "http" test is still a substring check, and "bk" still matches only exactly.

Other call sites probably still use the bare numbers or strings. I need to grep for `10000`, for `DIR_TYPE_CODE`/`FILE_TYPE_CODE` compared against literals, and for the tag and config key strings. Anything left behind will keep working, but it reintroduces the coupling this change is meant to remove.

Tests should pin down the constant values themselves: 1–4 for the dir types, 1–6 for the file types as listed above, 10000, "bk", and the four config keys. They should also check behaviour. `getDefaultDirID` should turn master ID 25 into 10025. `createFileInfoVO` should give the same type codes for sample names such as a ".txt", a ".csv", a ".pptx", an "http" link and a name with no extension. A top-level folder node should still return its path and be coloured violet. Copying should keep only the rows strictly between the start and end tags.